Match reduction on the board cannot take any input from the code that triggers it, and the two events raised at the end of a cascade have names that give no hint of what they mean. I want match reduction to accept an optional caller-supplied value, so later work can pass context in, without changing how any current trigger behaves. I also want those two end-of-cascade events to have descriptive names.

Right now every path that resolves matches calls ReduceMatches with no arguments. That includes the check for an existing match or a non-empty ExplodeQueue, the delayed call after TriggerGatewayWarps, both amulet branches, the default case of the post-swap switch, and the booster handlers in the other partial file. When the cascade ends, the code calls cir with CascadeCounter, resets the counter to zero, then calls cis. The comment there requires that order. The names cir and cis are unclear, and that makes the event wiring hard to follow. I'm giving ReduceMatches a parameter and passing null at every existing call site. I could add a default value instead, but explicit nulls make every trigger visible and force me to revisit each one when real values start flowing. The method body has to treat null as "no context" so current behaviour stays identical. I still need to check how it uses the argument.

I'm renaming the events to say what they signal: one for the cascade finishing, which carries the count, and one for balancing being done. Every subscriber and declaration elsewhere needs updating, and I have to keep the call order so the count is read before CascadeCounter is reset. The `using RalraVio` in the booster partial probably isn't needed and can go. Tests should confirm that a null argument resolves matches exactly as before, including through the delayed warp path. They should also check that the cascade-finished event receives the non-zero count before the reset, and that the balance-done event fires after it.